The editor tests leave several things a level author relies on unchecked. The Rush Hour start settings are only checked as "shown" after hovering Play, although they are always shown and merely slide on or off screen. Nobody checks that they leave when the pointer moves away, that they stay while a seed is typed, or that the typed seed reaches the game. Also untested: setting a stop's time from the editor's time slider, typing a level's name, money and perfect time (with letters refused), and saving a Rush Hour row's occurrence factor.

Today the editor test for the game buttons switches the mode to Rush Hour, moves the pointer over PlayMapButton, runs 30 frames and asserts that MapStartSettingsPanel.IsShown(). That assertion tells me little. The scene builder places the panel out of view and gives it a PullOutMovement, so the panel is probably "shown" the whole time and only its position changes. What a user sees is whether the seed field is on screen. I'll add a small InView check that tests whether a component's position lies strictly inside the screen, and base the Rush Hour assertions on the seed input instead of IsShown.

The sequence I want pins down the full behaviour. The seed starts out of view. Hovering Play brings it into view, and moving to BuildButton takes it away again. After hovering Play once more, I click into the seed and type "2", then move off to BuildButton, and the seed has to stay in view because it is being typed. Clicking Play then has to start a game whose StartSettings.RandomGeneratorSeed is "2". I'll give each slide 40 frames rather than 30 so the movement has room to finish. The level list test gets the same treatment: in view on hover, out on leaving, kept while typing, and "2!" filtered to "2".

The scene setup has to change with this. PullOut currently sets the movement to minus the rest offset, so every panel comes out to its parent's centre. For a level list row, which rests at 0.35 of the screen width plus StartSettingsOutOfView, that is probably not a good place to land. I'll have PullOut take the x it comes out to and set the movement to x minus rest. The editor's panel passes 0, which keeps its current landing point, and the list row passes 80. A per-call target is simpler than special-casing the row.

In the timetable detail flow, after setting the duration to 3, the test should confirm that the stop has no TimeSlider of its own. It should then slide the editor's TimeSlider to 30 and click the stop's SetTimeClicked. The expected visit for station 2 then moves from 08:02:00-08:05:00 to 08:30:00-08:33:00, which shows that the set-time took the editor's time and that the duration carried the departure along. Station 1 stays at 08:00:00-08:00:00.

I'll also add two tests. In the first, a level created as "Typed level" gets 25000 typed as starting money, and that must land in InitialScore right away. In Score mode, "9O" with a letter O in the perfect time must raise the ErrorMessage, and "90" must clear it. After a save finishes (savingInProgress false and the Save button interactable again), parsing level.txt under the community levels folder must give back the name and a PerfectScore of 90. In the second, the main level "prague-waves" opens in the editor. Every timetable row should show occurrence "5". Choosing "3" on the first row should bring up the settings panel, and after saving, the saved JSON should hold that row's trainReportingNumber followed by a waveOccurrenceFactor of 3.

One edge case is the InView bounds. They are strict, so a panel resting exactly at an edge counts as out of view. That fits panels that rest a full StartSettingsOutOfView beyond the edge. The typing case also depends on the click giving the field focus before TypeText, so the click has to come first.